Several status names that are not really verdicts (a plain line, a product that is not installed, something not yet judged, nothing collected yet) count as the NoData or unknown status today. When they are combined with real results they can displace a genuine verdict. The one-letter verdict "A" also reads as All rather than as the all-right result. Non-verdicts should never override a real status, and "A" should mean Ok.

In this status enum, Empty, NotInstall and Ready are aliases of NoData, None is an alias of unknown, and A is an alias of All. An alias has the same value as its target, so a row marked Ready or Empty cannot be told apart from a real NoData. When statuses are folded together, probably through UpdateStatus, these markers compete with real verdicts as if they were real verdicts. "A" belongs with W, E and N as a one-letter verdict, and it means all right, so it should map to Ok. ALL stays mapped to All because it is the header title.

I don't want to delete these names, because incoming text probably still parses to them. I also don't want to point them at another existing status, because each one carries some meaning in the ranking. So I'm giving None, NotInstall, Ready and Empty their own values (0x0100, 0x0200, 0x0400, 0x0800), ranked after every status. UpdateStatus then never lets one of them replace a verdict, and Done leaves NoData in place when only non-verdicts were folded in. This rests on every real status being ranked before these values, and I need to check that. I also need to review any switch statement, colour map or display code that now gets these values where it used to get NoData or unknown. A test should pin down three things: Ready folded with Error gives Error, folding only Empty ends as NoData at Done, and "A" parses to Ok while "ALL" still parses to All.